Clean up the redundant self-assignments where a value is assigned to the same target twice in one statement, such as `Loading.text = Loading.text = ...` in Menu46's loading label. They read like copy-paste slips, may trigger compiler or analyzer warnings, and obscure intent, though behaviour is fine.

In Menu46 the loading label animation sets `Loading.text` in each branch keyed on `StepLoadingLabel` values 1 through 5. Every branch writes `Loading.text = Loading.text = FPLocalization.Instance.GetTS("loading") + ...` with one, two or three dots. The chained assignment evaluates the right-hand side once, then writes it to the same property twice. The visible result is right, but it is a duplicated write through a Unity text property setter, and it looks like a mistake. The same pattern turns up in SanglierOne's FixedUpdate, where `tempDist` is declared and assigned to itself in the same statement, so I am fixing both together.

The fix is to drop the duplicated left-hand side and keep a single assignment with the same localized string and dot suffix. I am not restructuring the branches into a table or a computed dot count. That would be a behaviour-preserving refactor but goes beyond this cleanup. The label text per step stays identical. A test, or a quick play check, should confirm each step still shows "loading" followed by the same number of dots. Other similar chained self-assignments elsewhere in the project probably deserve a search.